In the pushover analysis set form, typing a name into the grid's new row creates a new analysis, but under Mono that analysis ends up with an empty name. The name should be whatever text the user typed into the cell, as it already is on .NET. This matters because the name shows in the list of analyses and is what the grid and the collection use to match rows to analyses. Under Mono the grid also misbehaves around the redraw that follows: it paints a row that no longer exists, and it removes analyses that were never deleted.

When the edited cell belongs to the new row, the handler builds an AUStatic. Which constructor and which direction and flag it uses depend on the active filter: seismic X, seismic Y, SLU/SLE, or the default. In every branch the name comes from CStr(cell.Value). On .NET that works. Mono, though, raises this event while the row is still the grid's new row, and there Value reads empty, so the analysis is created without a name. EditedFormattedValue holds the text the user actually typed in both runtimes, so I take the name from it in all four branches. The filter logic and the constructor arguments stay exactly as they are.

Adding the analysis leads to ShowAnalyses and a redraw, and that surfaces two more Mono differences elsewhere in the form. First, Rows.Clear on Mono keeps the current cell, which is still the new-row cell we just typed into. The grid then paints a row that is gone, so I clear CurrentCell before clearing the rows, and only on the path where rows are actually cleared (Not DontAdd). Second, Mono removes and re-adds its new row whenever it rebinds. The rows-removed handler would then treat that as the user deleting an analysis. I make it return early when e.RowIndex is at or past Rows.Count, because the row being removed there is the new row, not an analysis.

A test should type a name into the new row under each filter and check that the resulting AUStatic carries that name. It should also check that the grid redraws without painting a removed row, and that binding events such as adding a column leave AUStaticsbk unchanged.